Choosing the 5 GHz band for a Wi-Fi Display session does not actually move the group owner to 5 GHz. IsSupport5GMode always reports false, and SetWFDGOBand only toggles HT40, so the operating channel never changes. Users with 5 GHz-capable adapters want their display group to run on 5 GHz when asked. Resetting the band should put the group back on its configured 2.4 GHz channel.

Right now IsSupport5GMode returns false unconditionally, on the grounds that the supplicant has no band-capability query. SetWFDGOBand calls EnableHT40Mode and returns true, but it never touches the operating channel. So asking for WFD_5G leaves the group owner wherever the P2P config put it. My plan is to have IsSupport5GMode ask the WLAN API for the interface capability instead of the supplicant. It will treat an OFDM (802.11a) or VHT PHY as meaning 5 GHz is present. SetWFDGOBand then re-issues P2PConfigOperation with channel 149 and global operating class 124 for 5 GHz. For 2.4 GHz it uses the configured op_channel and op_class. It returns false if 5 GHz is requested without a 5 GHz PHY.

Restoring 2.4 GHz needs the last-applied settings, so the P2P interface has to remember the config it passed to P2PConfigOperation and expose it. Reusing that config also keeps go_intent and the listen channel/class as they were. The test sets op_channel 6 in the fixture. It checks that 5 GHz is reported as supported and that choosing it puts the simulated air on channel 149. It also checks that ResetWfdBand brings the channel back to 6, which probably depends on ResetWfdBand taking the 2.4 GHz path.